Asking a page object for its plain text (TextType.Text) returns the text of whichever page the document currently has selected, not the page being asked. Each page should return its own text, and the document's selected page should be left unchanged afterwards.

Right now the Text case calls TextOperation.GetPageText(doc, textParams.IncludeAnnotations), and that call reads the document's current page. The page's own ID never enters into it. The other formats, like RawText, read mIndirectObject directly, so they are already tied to this page. Only plain text is wrong: calling it on page 3 while doc.Page is 1 hands back page 1's text.

I'll set doc.Page to this.ID, run the extraction, and put the original page back in a finally block. That keeps a throwing GetPageText from leaving the caller's selection moved. I could have added a page parameter to GetPageText, but that touches the operation's signature. Saving and restoring the page stays local to this method. The same pattern has to go into each sibling ABCpdf version's page class. A test should extract text from a page that isn't current, check the result, and check that doc.Page is unchanged afterwards.